Plot weight, plot colour and object colour attributes do not reliably tell an explicit value apart from a Rhino source such as ByLayer. The code treats one particular enum member as "explicit value", but a default-constructed attribute and the carriers built while parsing hold the enum's zero value, Undefined. So an explicitly given weight or colour can end up treated as source-driven, compared wrongly and printed without its value. I want Undefined to mean "use the stored value" consistently across all three attributes, so parsed values, defaults, equality, hashing and text output agree.

Each of the three structs, PlotWeightAttribute, PlotColorAttribute and ObjectColorAttribute, carries a Value and a RawSource of type UniversalSourceParameter. Today every decision hinges on comparing RawSource with UniversalSourceParameter.FromValue. ShouldUseSource is true for anything else, Equals compares Value only for FromValue, GetHashCode hashes Value for FromValue and otherwise hashes Source plus one, and ToString prints "TypeName: value" only for FromValue. The summary on GetSpecialValue already hedges that an unlisted source falls back to the default, which holds FromValue with weight 0 only "if FromValue is the enum's zero value".

That hedge is where things go wrong. When TryParse sees the explicit-value case, it sets carrier to default of the struct and then assigns Value. It never sets RawSource, so the carrier keeps the enum's zero value, and that is Undefined, not FromValue. So a plain number or colour run through TryParse comes out with ShouldUseSource true. Its ToString takes the source branch, and it compares equal to any other Undefined instance whatever its Value. GetSpecialValue's fallback, a default struct, has the same mismatch. The code and the intent fall apart at exactly the values users type in by hand.

I could fix this at each construction site by assigning RawSource = FromValue explicitly after taking the default. But default instances show up in more places than TryParse. The out parameters on failure and the GetSpecialValue fallback both produce them, and any caller doing default(...) would still get a source-driven attribute. The sturdier choice is to make the zero value itself the explicit-value marker. I compare against UniversalSourceParameter.Undefined everywhere FromValue is used now. Then default, parsed and fallback instances all mean "use Value", with no extra assignments. I also update the doc comments on the struct summary, ShouldUseSource, the Equals overloads and GetSpecialValue so they name Undefined, and GetSpecialValue's states that it is the zero value, without the hedge.

A few edge cases need attention. The fallback from GetSpecialValue becomes an explicit weight of 0, which is a sensible default and now says so honestly. GetHashCode still only touches Source in the non-Undefined branch, so Undefined never needs a mapping through ToRhino for hashing. The Source property itself is still computed on demand, though, and what ToRhino does with Undefined probably deserves a look in case something reads Source without checking ShouldUseSource first. Equality stays strict on RawSource first, so an explicit black colour never equals a ByLayer colour, even if both carry the same Value.

Beyond this file, other code probably still sets or tests FromValue. That includes components that build these attributes, the conversion helpers on UniversalSourceParameter, and anything that writes them out. Each of those needs checking so it uses Undefined for the explicit-value meaning. Otherwise it will produce instances that this file treats as source-driven. Whether FromValue should survive in the enum at all is something I still need to settle after that sweep.

Tests should cover several cases. TryParse of a plain number for plot weight, and of a plain colour for both colour attributes, should yield ShouldUseSource false and a ToString of the form "TypeName: value". A parsed explicit value should equal, and hash the same as, an equivalent default instance with the same Value. Two explicit values that differ should not be equal. Two instances with the same non-Undefined source but different Value should be equal and share a hash, and an explicit value should not equal a source instance.